When a C# attribute argument combines flags with the bitwise "|" operator, for example CharSet = CharSet.Ansi | CharSet.Unicode inside a DllImport, the converted VB attribute keeps the C# "|". That is not valid VB. The converter should turn such flag combinations into VB's "Or" inside attribute arguments, so that converted attributes compile.

Today each attribute gets some textual rewrites: typeof becomes GetType, == becomes =, and != becomes <>. It then passes through NamedArguments. That function splits the argument list outside groups on commas and turns a leading "Name =" into "Name:=". Nothing touches a bitwise "|", so "CharSet.Ansi | CharSet.Unicode" comes through unchanged. I'll widen that function, renamed ArgumentsInVBForm since it now does more than handle names. For each argument it rewrites the named form first, then replaces "|" with " Or " using StringFunctions.ReplaceWordAnywhere. After that CollapseDoubleSpaces cleans up the doubled spaces that appear when the source already had spaces around the pipe.

Working per argument keeps the change scoped to the argument text and leaves the attribute name alone. I still need to check how ReplaceWordAnywhere's boolean flags treat a "||" or a "|" inside a string literal. I'd expect those to be rare in attributes. The test extends the existing DllImport case with CharSet = CharSet.Ansi | CharSet.Unicode. It expects "CharSet:=CharSet.Ansi Or CharSet.Unicode" alongside SetLastError:=True, with the attribute still directly above its member.